The utility in RALROZA.Controllers.Utilities crashes with an unhelpful exception when the key string read from secure storage comes back null. It should handle that case without crashing. It also still imports namespaces it no longer uses, which get in the way as types are moved.

Right now, after the code reads keyString, it passes it straight to Encoding.UTF8.GetBytes. The only guard is the earlier throw about the keychain being unreachable, and I can't tell from here that it covers a null keyString. If the value is null, GetBytes throws an ArgumentNullException, which says nothing about the real cause. Coalescing to an empty string keeps the flow going so that ps always gets a byte array. Whatever runs next should then handle an empty key rather than a crash in the encoder. I still need to check how an empty ps is treated downstream. A test should pin down that a null keyString no longer throws at this point and that ps ends up empty.

The usings for RALROZA.Model.sqlitenet.MetaUserContent and RALROZA.Presenter are probably no longer referenced in this file. MetaNote and TermToAnnotation now live in RALROZA.Model, and the Presenter namespace may be going away. Dropping these usings keeps the file compiling as those namespaces shrink. Before I drop them, I should confirm with a build that nothing here still needs them.